When the player walks from one ground piece onto the next, the game briefly treats them as airborne. The feet enter the new collider before they leave the old one, and leaving the old one clears the grounded state. While they still stand on the new piece, the player should stay grounded.

Right now GroundCheck sets controller.isGrounded to true in OnTriggerEnter2D for any collider tagged "GroundCollider". It sets it to false in OnTriggerExit2D for any such collider. When two ground colliders overlap, the enter on the next piece comes before the exit on the previous one. That exit then wipes the grounded state even though the feet are still touching ground. A single boolean can't tell which collider is being left. I'll keep a count of ground colliders currently touched instead. Enter increments it, and exit decrements it and sets isGrounded only from whether the count is still above zero. Enter still clears jumped and doubleJumped as before.

One wrinkle is that other code, such as Skateboard, also writes isGrounded directly. The counter only governs what GroundCheck writes, so those writers probably still need a look. A test should enter ground, enter a second ground, exit the first, and assert the player is still grounded. It should then exit the second and confirm that a jump then behaves as airborne.